The logo control always shows the client's logo whenever one is set. Some screens, such as the pre-login or branding pages, need the app's own logo no matter which client is configured. Those screens need a way to ask for the app's logo instead.

Right now ShowLogo passes CustomerLogo to ImageByteConverter, with ImageConstants.QUAMEVIKLogo as the fallback parameter. As I read the converter call, the app logo only appears when the customer has no logo. So nothing lets a particular placement show the app's logo on purpose. The least invasive fix reuses that fallback path. I'll add a DefaultValue flag, and when it is true I'll pass null in place of CustomerLogo so the converter falls back to the app logo. That keeps the converter and its fallback behaviour as they are.

I'm making DefaultValue a plain CLR property and not a BindableProperty, because pages probably set it as a fixed XAML attribute. The setter calls ShowLogo itself. That covers the case where XAML sets the flag after CustomerLogo, and clearing the flag brings the customer logo back. One thing still needs a look: whether _logo can be null when the setter runs early during initialization. A test should check that a set customer logo is ignored when the flag is on and shown when it is off.